Two fields in the camera controller have misleading names. The reference to the player's ControllerScript is called `tcontrollerS`. The `t` prefix is the one the class uses for Transforms like `tPlayer` and `tCamera`, and this field is not a Transform. The counter of frames spent below the high threshold is called `fIsHighDownTime`. That name suggests a float and a boolean, but the field is an int that counts frames. I want both fields renamed so their names match their types and what they do, with no change in behaviour. That makes the high/low camera logic easier to read and maintain.

Right now the class prefixes Transform fields with `t`, floats with `f`, and bools with `is`. Four fields break that pattern, including these two. `tcontrollerS` holds a ControllerScript component that `Start` fetches from the Player object, but its `t` prefix marks it as a Transform. `fIsHighDownTime` is declared as an int. It is reset to 0 in `Start` and again on entering high mode, incremented once for each update that sees `tempY` below 0.6 without leaving high mode, and compared against 3 before the camera may leave high mode, and only if `isInAir()` is false. So it is a frame count, not a time, not a float and not a flag. Anyone reading the exit condition could reasonably think it measures seconds.

I'm renaming the ControllerScript reference to `hControllerScript`, using `h` as a handle/reference prefix so it no longer clashes with the Transform convention. I'm renaming the counter to `iHighDownCount` so it reads as an integer count. I'm keeping the class's Hungarian-style prefixes instead of dropping them. Mixing conventions inside one class would be worse than the current inconsistency, and a prefix-free rename would stand out next to `fnormalHigh` and `curNormalHigh`.

Both fields are private, so every use sits inside this class. That covers the declaration, the assignment in `Start`, the `tempY` checks against 0.6, the `tempY` read that sets `fnormalHigh`, the `isInAir()` call, and the counter's reset, compare and increment. Renaming them cannot affect other scripts or Inspector serialization, because neither field is public or serialized. No logic changes. The thresholds, the 24 target height and the reset order all stay the same. A test only needs to confirm the behaviour is unchanged: entering high mode at `tempY` of 0.6 or more, and leaving it only when the counter has reached 3 and the player is grounded.